The estimate panel builds its breakdown tree from the answer of E010_Mitsumori.svc/GetMitsumoriTree, but the nodes do not come through with their own data. Each node's number, parent number, Japanese name and amount (including decimal fractions) must survive reading the answer, in order. Otherwise the panel shows a wrong or empty tree and wrong amounts. This should be pinned by a test.

The estimate panel reads the service answer through ServiceUtility.GetResponseObject and walks UchiwakeTreeList. The partial class UdtReadUchiwakeTreeRet currently declares a set of display-side members as data members: BI_KIN and BI_TNAK as strings, CHILD_ITEM_COUNT, IS_SELECT, IS_UCHIWAKE, the UCHIWK_* amount and name fields, the various *_NASI_FLG flags, SRC_ARRAY and others. Those declarations do not match what the tree answer carries. BI_KIN in particular arrives as a JSON number with a fraction, so a string member cannot take it. My guess is that the shape the panel reads, with its decimal BI_KIN, lives in the other part of the tree data. I still need to confirm where that is. I would rather remove these stray members from this part than retype them one by one, so that each node has a single definition of its fields.

The test should post a realistic answer body through an HttpResponseMessage with UTF-8 content and read it the same way the panel does. It should check that both names, 建築 and 躯体, come back in order, so that the Japanese text and the node order are pinned. It should check that the child's OYA_UCHIWAKE_NO is 1 while the root omits that field. It should also check that BI_KIN reads exactly as 1200.5m, which proves the value lands as a decimal rather than a string or a rounded number.